The station handlers call several data-access and web-service helpers: the PDC lookup, the can-work check, the material check, the shaft-position queries, the check-in and check-out calls, the barcode request and the alarm initialisation. All of them are called with `ref` arguments, although these values are results the helpers hand back, not inputs they read. The helpers now declare those parameters as `out`, so the handler code must call them the same way to build. The call sites should say plainly that these values are outputs, and station behaviour should stay the same.

Every handler in this file gets results from the helpers through `ref` arguments. Examples are `MisDataFun.MesServer_Judge_IsCanWork(OpName, ref isCanWork)`, `Moby_Select_PDC(engineID, ref HandleSeq, ref engineType, ref engineTypeID)`, `CallWebService.Call_miFindCustomAndSfcData(..., ref ResultCode, ref ResultMessage)` and `FuntionMesRead.Alarm_InitAlarm_Send(Opname, ref palletTerminalalarms)`. Before most calls the caller sets the variable to a placeholder such as `0`, `null` or `true`, but the PDC lookup is passed values read from the PLC. Afterwards it only reads what came back. The helper signatures now declare these parameters `out`. A `ref` argument no longer matches, so each call site has to pass `out` in the same positions.

I am keeping the local declarations as they are and only changing the argument modifiers. Using inline `out var` declarations would change more lines and alter the scope of variables that later code reads, for example `isCanWork` in the `== 1` check and `rt_code` in the `== "0"` check. The old initialisers become redundant because an `out` callee must assign the value. They are harmless, and the compiler accepts them. The sibling handler files need the same treatment. In one of them the inferred `out var VIN` is also written as `out string VIN`, which keeps the type explicit next to the other declared locals. That file also drops a `using Quality;` that is probably no longer needed, so I need to confirm the build stays clean without it.

The PDC lookup is where the semantics matter most. The comments describe it as something that "can replace" or "may overwrite" the values the controller supplied. That wording suggests it used to leave them alone when no record matched. With `out`, the helper has to assign all three outputs on every path. Whether it now copies the controller values back or writes defaults on a miss is decided inside the helper, and I need to check that. If it writes defaults, `OpName_MIS_MOBY_Insert` and `EngineTypeGetOver_PLC_Work` would receive empty sequence and type values instead of the ones read from the PLC. Near line 968 the type check deliberately uses the controller's `engineTypeID` and not `engineTypeID_Moby`. That path is not affected by the change.

`Call_miReleaseSfcWithActivity` also deserves a look. `barcode` was passed by `ref`, but the log text "申请条码完成" and the surrounding comment treat it as the serial number the service hands out. So `out` matches its purpose, provided the helper never read the incoming value.

After `GetPartQualityGroupParams` the code reads `resultResult.Rows.Count` with no null check. That was the same with `ref`, so it depends on the helper always assigning a table. Several comments still describe these parameters as "ref values" or overwriting "through ref". Their wording should be revisited so they match the calls.

A full build is the first check: every changed helper must have its call sites updated in each handler file. Beyond that, a test should cover the PDC lookup for an engine ID with no PDC record. It should confirm what gets inserted into the MOBY table and what the follow-up receives. Another test should check that a can-work result other than 1 still leaves the release unset and asks the operator to scan. Finally, check-in and check-out should still treat only code "0" as success, including when the service returns no code at all.